The direct-connect reader form has two problems. First, pinging a reader can crash the form. This happens with the Ping button and also before a connection attempt, when the IP field is empty, malformed or unresolvable, or when the network stack refuses the request. In those cases the form should act as if the ping failed. Second, each time an inventory is started, the tag analysis and hit-count callbacks are subscribed again. Later runs then count every tag more than once, which inflates the counts and the rates. Closing the form should also stop those callbacks.

Today both ping sites call ping.Send directly and then read reply.Status. One is the Ping button handler, which uses teReaderIP.Text, and the other is the connect path, which uses readerIP. Ping.Send does not return a reply for a bad input; it throws. A blank or malformed host gives an ArgumentException, name resolution or transport trouble gives a PingException, and socket-level failures can surface as a SocketException. None of these is caught, so a typo in the IP box takes down the UI action instead of just showing a failed ping. The comment in the connect path already says a failed ping should leave the form unchanged with no message, and a thrown exception breaks that promise.

I'll catch exactly those three exception types around Send, leave reply as null, and make the success check require a non-null reply. Everything else keeps flowing through the existing else branches. That means the Ping button shows its failure state and the connect path silently skips. I'm not using a blanket catch of Exception. These three are the documented failure modes, and hiding anything else would mask real bugs.

The inventory start path subscribes a fresh lambda to AnalyseResultEvent and HitCountEvent every time the non-running branch executes. Anonymous lambdas can't be unsubscribed later, so the handlers pile up. After N starts, each tag result increments _tagsRead N times and marshals N UI updates. That corrupts the rate computed from _stopwatch, which the code resets "so the rate covers only this run". I'll store each handler in a field, unsubscribe the previous one before building the new one, and then subscribe it. Removing a null handler is a no-op, so the first run is fine. I prefer keeping the lambdas over turning them into named methods because they close over local state in that block. Rebuilding them per run keeps the capture semantics the same.

FormClosing also needs to unsubscribe both fields before disconnecting readers. Otherwise events raised during or after disconnect could still touch the disposed form. Whether these events are static or outlive the form needs a look. If they are static, this cleanup matters even more. Tests should pin down a few things: an empty or garbage IP yields the failure appearance without throwing, and the connect path makes no connect attempt. Starting inventory twice should count one tag read once. After the form closes, raising the events should not invoke the old handler.